When tiles are on, a decided Khabis match in the school opens the book, like a normal match does. The school should instead finish on the sheet and give the school's closing words for a win or a loss, so the lesson ends where the learner expects.

Right now ShowSheet in KhabisView checks `Game.Winner is not null && TableLayout.Tiles` and jumps to ShowBook, which makes the school's last hand behave like a normal match. The book probably says nothing about the lesson, and the sheet is where the school's words belong. So I'll add `!_school` to that guard. With tiles on, ordinary matches still open the book, and a school match always falls through to the sheet. Shelem's view gets the same treatment: its book guard also skips the school, and it calls ShelemSchool.Ended on its sheet. I'd rather keep the two games consistent than move the school's text into the book.

After the sheet is built, if we're in the school and there's a winner, I pass the sheet and `winner == Game.Me` to KhabisSchool.Ended so it can put up the right words. I make that call before adding the sheet to `_top`. Hands that don't decide the match carry no winner, so they don't trigger it. A test should check that with tiles on, a decided school match shows the sheet and not the book, and that a normal decided match still opens the book. It should also check both the win and the loss words.